The client and server common namespaces are being folded into the main CarpaClient and CarpaServer namespaces. CarpaClientCommon becomes CarpaClient, and CarpaServerCommon becomes CarpaServer.Common. CarpaServer.service also becomes CarpaServer.Service. This report page still imports and fully qualifies the old names, so it will not compile against the renamed assemblies. It needs to refer to the new names so that it builds again and behaves as it did before.

This page imports CarpaClientCommon, CarpaClientCommon.Common, CarpaServer.service, CarpaServerCommon and CarpaServerCommon.Proxy. In GetBuyMemoB it also fully qualifies CarpaClientCommon.AppUtilsClient.CheckGridRow and CarpaClientCommon.Common.LimitUtils.Limit. Once those types live under CarpaClient, CarpaClient.Common, CarpaServer.Service, CarpaServer.Common and CarpaServer.Common.Proxy, every one of these references breaks. The fix is a pure rename. I update the using directives and the two qualified calls. The logic stays as it is: the grid row check, the permission 314 check with OperatorLimit.V, and the group-row refusal on SubFlag.

I could drop the qualifiers and rely on the usings. I keep them in the new form instead, to match the other report pages being converted the same way and to keep the change mechanical. CarpaServerCommon.service, CarpaClientCommon.Res and CarpaClientCommon.sort are left as they are. I am not sure yet whether those move too, so they still need a look before I call the file done. I also need to check that adding CarpaClient and CarpaClient.Common as usings does not make a name like OperatorLimit or UIUtils ambiguous. There is no behaviour to test. A clean build of the report project is the check, along with opening the ledger from a row to confirm the same checks still fire.